Across the project, several methods create local variables that are used only once on the next line, or never read at all. Examples are an `Ads` instance held just to call one method, and unused results of `Instantiate`. These produce compiler warnings and clutter. The wanted result is the same behaviour with tidier code and no unused-local noise.

In MainMenuUI there are two places that show an interstitial before the game starts or a perk is granted. One is the else branch after the rewarded video check. The other is in StartGame when the player can pay PerksCost and isVideoPerk is false. Both fetch `Ads.GetInstance()` into a local `myAds` and call `ShowInterstitialFirst()` on it once. The local adds nothing, so I fold each pair into a single chained call. Behaviour stays identical: the same singleton accessor is called in the same order, before isVideoPerk and the perks are set, or before the money is deducted.

I'm applying the same cleanup elsewhere. Unused `Instantiate` results are dropped, as are one-shot temporaries such as the gizmo ray direction and the reload condition. The redundant `new RaycastHit()` before the `out` parameter also goes. None of this should change runtime behaviour, so no new test is needed beyond confirming that the project compiles with fewer unused-variable warnings. A quick play-through should show that ads still appear at the same points.